When the headless player opens the tutorial starting scene, it skips the intro fight that the login page's tutorial button would start. The player should open that scene the way the tutorial button does, so the intro fight actually runs. While the fight runs, the player's log should also print the battle tutorial's text for each step as it appears. That lets someone follow the guided fight from the console without a screen.

Right now the scene-opening path loads tables if they are needed and then calls Host.LoadScene(scene) without any other setup. The login page's tutorial button, SUI_MainLoginPanel.onClick_GoToTutorialStartingScene, does more. It asks for the intro fight before it opens the scene, by setting TutorialStartingSceneController.staticForceTutorial. Because the player never sets that flag, the scene probably comes up without its fight. I will set the flag to true just before LoadScene, only when the scene name equals SceneName.TutorialStartingScene.ToString(). That matches the button and leaves every other scene alone. The other option is to reach into the controller after it loads, but that would come after the controller has probably already read the flag. Other work goes in alongside this. The fake scene needs a tutorial team, gem touch, fever and battle tutorial objects. ABVersionDataLoading also has to go on to loadExcelABBundle.

For the log, PrintPanels already tracks what it has shown for panels, texts and alerts. I will track the last tutorial string in the same way. I read NewBattleTutorialController.Instance.text.text, and when Instance is null I use an empty string. A line prints only when the text has changed and is not empty. The stored value always updates, so the same text shown again after a blank step prints again. A test should check that each new step's text is logged once, and that nothing is logged when no tutorial controller exists.